During the login update flow, whether resource downloading starts is decided from a general "need download" flag that other parts of the update process probably also read and change. As a result, the resource step can be started or skipped based on stale or unrelated state. The decision should depend only on the latest resource version check, in both the normal path and the bundled-resource path.

Today, after `m_DBMgr.m_ConfigDB.CheckResVer()`, the result of `F_NeedUpdateRes()` goes into `m_isNeedDownFile`. Later, `if (!m_isNeedDownFile)` decides whether `F_StartDownRes()` is called. That flag sits next to `m_isDownDBFile` and `m_isDownImgFile`, so it is probably a shared download indicator. A timer started with `CheckTime` runs alongside this flow and may change it between the version check and the decision. If so, the resource call ends up reflecting something other than the resource check.

I'm adding a dedicated `m_isResNeedUpdate` field. Both places that run `CheckResVer()` (the first check and the `useSelfZip()` path) will set it, and the `F_StartDownRes` decision will read it. I keep assigning `m_isNeedDownFile` from the same value so any other code that reads it sees no change. I'm choosing a separate field over reworking every user of `m_isNeedDownFile` because those other uses still need a look. One edge case: when neither check runs, the new field stays at its default of false. A test should change `m_isNeedDownFile` after the check and confirm that the `F_StartDownRes` call still follows only what `F_NeedUpdateRes()` returned.